The allegiance slot sorting misbehaves when two locked slots or two empty slots are compared. It reports one as greater even though they are equivalent, which breaks the comparer contract and can make the slot list order erratic or make sorting throw. Equivalent slots should compare as equal.

The comparer puts locked slots at the bottom and empty slots just above them. It does this by returning 1 as soon as `a` is locked, and again as soon as `a` has a null `AllegiancePlayer` or a `PlayerID` of `Guid.Empty`. It never checks whether `b` is in the same state. So comparing two locked slots gives 1 both ways, and so does comparing two empty slots. Comparing an element with itself is not zero either. That breaks antisymmetry. A sort such as `List.Sort` can then produce an inconsistent order, or probably throw an IComparer-inconsistency error.

The fix is to return 0 in the early branch when `b` shares `a`'s category. Each branch keeps the same predicate, so "empty" still means a null player or an empty Guid. The following `b`-side branches already handle the mixed cases, so nothing else needs to change. Tests should check that two locked slots compare as 0, that two empty slots compare as 0 (including a null player against an empty Guid), that a slot compares as 0 with itself, and that sorting a mixed list still puts filled slots first, then empty, then locked.